In the reader discovery view model, every place that builds the connected reader sets its discovery type to NETWORK. The only exception is an HHR reader on USB, which gets USB. Reading those long nested conditionals, you cannot tell whether an RFD40 or a Wi-Fi HHR is being treated as a handheld or as a fixed reader. Every branch collapses to the same word. I want these assignments to say which kind of reader each branch means, so the intent is readable and matches the other discovery view models. Nothing the tool does at runtime should change.

There are two spots where ConnectedReader is built. In the first, an RFD40 gets NETWORK. An HHR gets USB when its CommunicationMode is USB and NETWORK otherwise. Every other reader type gets NETWORK. The second spot is nested differently but lands the same way: USB only for an HHR over USB, NETWORK for everything else, including the Wi-Fi branch. So the conditionals branch on reader type and then return the same value on both sides. That makes the branching look pointless and hides what the code means.

The discovery enum is gaining alias names that share the existing values. HANDHELD and FIXED both equal NETWORK. I'll use HANDHELD for RFD40 and Wi-Fi HHR branches and FIXED for the fallthrough. USB stays as it is. Because the aliases have the same underlying value, the stored ReaderDiscoveryType is bit-for-bit unchanged, so anything comparing against NETWORK keeps working.

I'm not adding new distinct enum values, because that would change behaviour everywhere the type is compared or switched on. That would be a much bigger change than making the intent legible. I keep the ternary shapes exactly as they are so that only the names move.

The two sites disagree on one case: an HHR that is neither USB nor Wi-Fi. The first site labels it HANDHELD, while the second labels it FIXED. Both still evaluate to NETWORK, so I'm leaving that as it is and not reasoning from the label.

Aliased enum members bring two risks that still need a look elsewhere. A switch with separate case labels for NETWORK and HANDHELD would fail to compile. And ToString on an aliased value can return any of the names sharing it, which matters if the discovery type is displayed or serialized by name.

A test should build readers for each combination of RFD40, HHR over USB, HHR over Wi-Fi, HHR over another mode, and another reader type. It should assert that the resulting ReaderDiscoveryType still equals NETWORK or USB exactly as before.